The downloads test for the device menu covers only one downloaded movie and a single delete. It never checks what the list shows after one of several downloads is deleted, or what an empty list looks like. The test should cover both cases, so regressions in list refresh and the empty state get caught.

Today the test sets IOS_MENU_ID to "2", plays the downloaded city_lights_360, goes back through TopRight/ListButton, deletes Online1 once, and checks the "Deleted" toast and that city_lights_360 is gone. With only one download, that last check passes even if the list never refreshes properly, and the empty-list view is never reached. I want a second file in device/download first, so I call phone.Video("mine.mp4", 5, folder: "device/download"). The delete flow runs twice, so I pull it into a local delete array and spread it twice rather than writing the gaze/wait sequence out two times.

After the first delete, shows[3] should still hold the toast and no city_lights_360, and Online1/MovieName should now be "mine". That proves the remaining item moved up into the first slot. After the second delete, shows[4] should contain Movie/NoList. Before deleting I also gaze Catagory1 and wait, probably to make sure the downloads category is selected after coming back. Errors must stay empty. No production code changes are needed.